The saved line item setup filter compares the list size against a "null default" sentinel instead of a real count. An empty saved list should add no In/Not In condition. The search should narrow only when at least one line item setup is selected.

When the state holds a list of line item setup ids, the code casts it to an ArrayList. It reads the In/Not In flag from m_STATE_InClause only if the list's Count is greater than NullDefault.IntDefault. That constant is a sentinel for a missing integer, not a count, so the threshold depends on whatever value it happens to hold. If it is below zero, an empty list probably passes and leads to an In or Not In clause with nothing in it. If it is above zero, small real selections are ignored. The comment in front of the check repeats the same wrong threshold.

I compare Count against 0 instead, and I rewrite the comment to say "at least one entry". The null check on the list and the separate check on the flag stay as they are, so a list saved without the flag still adds no condition. A test should pin down three cases: an empty list with the flag set adds no condition, a single id with the flag set narrows the search, and a non-empty list without the flag adds no condition.